The label-formatting helpers (Text1Show and both Text2Show overloads) each declare a string local, seed it with "\0", assign it in both branches and then return it. The placeholder value is never used. This adds noise to code that many display labels depend on. I want these helpers simplified so each branch returns its text directly. What every label shows must stay exactly the same.

Each of the three helpers currently declares `str` initialised to "\0" and then overwrites it in both the if and the else. The initial value can never reach the caller. The condition is the same in all three: `conectfail==5 || Communicate_Fail_Cnt>60`. When it is true, the helper builds the prefix plus "- - -". Otherwise it appends the value, and Text1Show first scales that value by `str2Write2 - str2Write2/1.6*0.6` and formats it with "f1". The local only adds a misleading sentinel. Returning straight from each branch removes it without touching the condition, the dash text or the arithmetic. I could also collapse each helper into a single ternary, but keeping the if/else mirrors the existing comments about the dash rule and keeps the change small.

Callers are unaffected because the signatures do not change. The same tidy-up applies to nearby leftovers: the doubled `LabDuty.Text = LabDuty.Text =` assignment, the dead `real = Tempdata.array[100]` and `[101]` stores, and the intermediate int array in the hex parser. A test should confirm that fail code 5 and a counter above 60 both still produce the prefix plus "- - -". It should also confirm that a counter of exactly 60 with any other code shows the value, and that Text1Show keeps its scaling and one-decimal formatting.